The generated visu element code reaches shared global state through cryptic member paths on the Visuelembase context: short group and member names that say nothing about what they hold. Examples are the "no value" sentinel, the online variable manager and a scratch character buffer. This makes the registration, reset and checksum logic hard to read and review, and easy to misread. I want these shared members exposed and used under descriptive names everywhere they are referenced, in this file and its sibling element files, with behaviour exactly unchanged.

Today this element class reads everything shared through paths like __Context.Visuelembase.E.yd, Kn.bwv, Kd.bsy, Ct.zt and E.ye. The same sentinel, E.yd, has several jobs. It decides whether VarText, VarTooltip and the two conversion strings count as present in RegisterVariables. It guards Release in ResetVariables. It decides whether Points gets a real checksum or the fixed 12345. Kn.bwv is the online manager that every RegisterVariable call goes through, and that RegisterVariables casts to IVisuOnlineManager2 when a conversion is given. The name of each of these groups is unclear, so a reader has to chase definitions to follow even simple branches.

The need is readability, not behaviour. I want the group names to describe what they hold. E becomes Elements, and its sentinel yd becomes Elements.Null. Kn.bwv becomes Runtime.OnlineManager. Kd becomes Display. Ct becomes Clients, with zt as ScratchChars. Sibling files use the same renamed groups: Clients.IsEnabled and Clients.Layout, Elements.BottomIndex and Elements.LeftIndex, and the alarm state fields Priority and Title. Where I am not sure what a member means, I keep its short name under the renamed group. Display.bsy, Display.brw, Display.bsd and Elements.ye stay as they are, because a wrong descriptive name is worse than an opaque one.

I could add local helper properties or wrapper methods in this class only, such as a private IsSet check. That would fix one file and leave every sibling element still speaking the old vocabulary, and the same shared state would then have two names. Renaming at the shared context and updating every reference keeps one vocabulary across visuelembase, visuelems, visuelemsalarm and the other element namespaces. It also keeps each call site a mechanical one-for-one swap, which is easy to review.

The main edge case is reference identity. Every "present" check in RegisterVariables uses object.ReferenceEquals against the sentinel and separately rejects an empty string. Elements.Null therefore has to be the very same object that E.yd was, or strings would suddenly count as bound. The same holds for the column-array check in the alarm code that compares against the sentinel assigned in __init. Runtime.OnlineManager must be the same instance as before, so that the cast to IVisuOnlineManager2 succeeds or fails just as it does now. I leave the existing fallback as it is: without that interface, TextVariable or TooltipVariable stays unset while HasText or HasTooltip is true, because this is strictly a rename. The comment above the Width scaling check still refers to Kd.bsd, so it probably needs rewording to Display.bsd.

Beyond this file, every reference to the old paths has to move together, or the build breaks. That includes the shared context definition itself, the rebinding code with MinBounds and MaxBounds, the alarm element files, and the visuelems property loader that writes Transform.Handle, Index, Width and Depth. Other element files I have not touched yet still need a search for the old short names, since any leftover reference fails to compile rather than misbehaving silently.

Tests should pin down unchanged behaviour. RegisterVariables should register and resume TextVariable when VarText is a real non-empty string. It should skip registration when VarText is the sentinel or empty. It should take the conversion path only when TextConversion is neither the sentinel nor empty. The same three cases apply to the tooltip. ResetVariables should release both variables and null them. The points checksum should still return 12345 when Points is the sentinel. A full build of all element namespaces also confirms that no old path remains.